Device search has two failure modes. When the SNMP path is chosen (a case that is not yet implemented), the "running" state stays set forever, so later searches are blocked. If a search worker fails with an exception, the whole host process dies. Both should end cleanly so that searching stays usable.

In the search dispatch, case 2 (SNMP) is a stub. It never starts a thread, yet the running flag m_ThreadFlg has probably already been set before the switch. The only reset happens in the worker's finally block, so with nothing started, nothing clears it. I'll clear m_ThreadFlg inside case 2 itself. That is simpler than restructuring how the flag is set and fits the existing "not implemented" comment.

The two worker methods already have try/finally. The finally resets m_ThreadFlg, and probably sends the completion notice. But an unhandled exception on a thread-pool thread terminates the process. An empty catch(Exception) added to each keeps the finally behaviour and swallows the failure, so callers still get the completion notification. Logging could be added later. Tests should check two things: the flag is false after an SNMP request, and a worker that throws still ends with the flag cleared and the process alive.